The grid and panel code is full of redundant casts: `as IExtendedAttribute` on attribute lookups in the grid cell setup, plus casts to `Control`, `IDisposable` and `IAttribute` elsewhere. They add noise, hide the real types involved, and trigger redundant-cast warnings. Remove them with no change in behaviour.

In this cell setup, the display, edit and dependent attributes are each fetched with `param.GetAttribute(...)` and then passed through `as IExtendedAttribute` before being stored in `m_displayAttrib`, `m_editAttrib` and `m_dependentAttrib`. I expect `GetAttribute` already returns `IExtendedAttribute`, which would make the `as` a no-op, but I still need to confirm its signature and the declared field types. If it does, dropping the casts keeps the runtime result the same. A missing attribute still yields null and reaches the fields unchanged. If the types don't line up, the compiler will tell me, instead of `as` quietly turning a mismatch into null.

I'm doing the same cleanup in related spots: `CellDataType` reads `DataType` directly from the `IExtendedAttribute`, so its "throws if not an IAttribute" comment goes. The `Control` casts on tree views and `TableControl`, and the `IDisposable` cast on `g`, also go, once each target type is confirmed to expose the member being used. Tests should check that grids still pick up their display, edit and dependent attributes, including the null case when a name isn't configured.